The type that GetPrintTitles returns is called CodedIndex, a name that says nothing about what it holds: the row and column ranges of a sheet's Print_Titles. Anyone reading the render code has to trace it back to find its meaning. It should carry a name that says it holds print titles, across every render file that uses it.

Today GetPrintTitles parses the Print_Titles named range into a small internal class, CodedIndex. The class holds two inclusive start/end index pairs. When there is no workbook or no such name, the method returns the default (2, 1, 2, 1), which marks the titles as empty. That value then travels through the page-layout, zoom, page-counting and tokenising helpers as a parameter called dims, barcode, sizes or pageIndex. The class name hints at some encoding scheme, so it hides that these are repeat-row and repeat-column ranges. I rename the class and its constructor to TPrintTitles, which matches the T-prefixed style of TXlsCellRange and TUIRectangle.

This is a pure rename. Field names and the default value stay untouched, and behaviour doesn't change. In this file the local from GetPrintTitles and the parameters of CompareSelect and GetPrecedence change type. The other render files change the same way: FillPrintTitles, AddInstance, SetAlignment, ToInt64, SetFont, StubFile and the callers in the model code. It is probably worth checking the whole project for any remaining references to the old name. No new test is needed beyond a clean build and the existing rendering tests passing unchanged.